ScaleBrightness only works for darkening. With an amount below 1, a channel whose result goes past 255 ends up with a wrong value instead of full brightness. Lightening should work too, with each over-range channel capped at 255 and alpha left unchanged.

ScaleBrightness divides R, G and B by amount, casts each result to byte, and keeps alpha. Amounts above 1 always give results within 0–255, so darkening works. When amount is below 1, a channel can exceed 255. The cast to byte has no guard against that, so the channel comes out as some wrong value instead of 255. For example, R = 200 with amount 0.5 gives 400.

I will clamp each quotient with Math.Min(255f, …) before the cast. That caps an over-range channel at 255 and leaves the existing truncation in place, so darkening results do not change. A checked cast would throw instead, but lightening is a legitimate use, so saturating is the right behaviour. I will also update the comment to say that amounts below 1 lighten up to 255.

The test should lighten (200, 64, 32) by 0.5 and expect "FF8040". That covers one channel that saturates and two that only double.